Two things a player sees after a match are either wrong or unchecked today. The team record's comparison page for a finished live match should show each side's interceptions as the sum of the counts in that match's player records, and not zeros or some unrelated figure. Experience a team earns from a settled match should also raise its level through the level table, carrying over the surplus and granting skill points, the same way training experience already does. Both need tests so they cannot quietly regress.

The live-match test plays a friendly copied from the cup match to full time, opens the team record, and compares only the team names and the two scores against what the engine played, and checks only that the home distance in row itm_00 is not "0Km". Nothing checks the interceptions row, itm_08, so the page can show anything there and the test still passes. The settlement test is similar. For match 6003 it checks the score, the reward receive type and the fund, but it never looks at the team's level or experience after the match reward is paid. If match experience is added as a plain sum with no level-up, like a counter rather than a progression, nothing catches it, even though training experience goes through the level table.

For interceptions, the expected values have to come from the same data the result counts, not from numbers I choose. Under the world lock I call MatchRecords on the played match and take the player list. I split it by the home lineup size: the first played.Lineups[0].Count records are home and the rest are away. Then I sum m_usIntercept for each side. This assumes the records are ordered home first and then away, which is probably how MatchRecords builds them, but I still need to confirm that. I compare both sums against lbl_Home and lbl_Away in itm_08. I also assert that the pair is not all zeros, because a page stuck at "0"/"0" would match a record that counts nothing. That guard only works if the engine really produces interceptions in a full 90-minute match, which I expect but should confirm against the simulation.

For experience, I do not hardcode the reward. I read the match's T_stMatchReward row for serial 6003 and team 1001, parse its m_rewardXml, and take deltaTeamExp from the eRewardType_TeamExp element. Before settling I set m_nTeamLevelExp to 99, so any positive delta crosses the threshold. The expected state is level 2, experience 99 plus the delta minus 100, and 2 skill points. Those figures assume the team starts at level 1, that the level table puts the first threshold at 100, and that the level-up grants enough points to end at 2. I should check all three against the table and the fixture rather than trust them.

I read the values through WorldValues.Number so that long versus decimal storage does not matter. SettleMatches runs twice, as it already does in this test, so the test also shows the experience is applied once. A second application would change the level or the leftover experience.

The world side has to change to make these pass. The team record page has to fill itm_08 from the summed interceptions, and match settlement has to run the team experience through the same level logic training uses. Sharing that path, rather than copying it, keeps the two from drifting apart. A related scout test checks that one more search after the region is exhausted is refused with UI_ScoutFeedBack_8 and logs no exception.